In the contour/isoline chart's drawing routine, the two rectangles obtained from GetViewInfo carry each other's names. The rectangle used for the screen-space checks (triangle culling and the clipping area of the contour lines) is called the window. The other one, passed as the source range to GetScaledValue, is called the viewport. The comment on the clipping inflation repeats the mix-up. This makes the method hard to read and easy to break when editing. The names and comment should say what each rectangle actually is, and what gets drawn must stay exactly the same.

The method fills two rectangles through GetViewInfo. The first out argument lands in a local named rectWindow and the second in one named rectViewport. Each vertex is then mapped with XAxis.GetScaledValue and YAxis.GetScaledValue, passing rectViewport and then rectWindow. Afterwards the scaled points are compared against rectWindow's Bottom, Top, Right and Left to skip triangles that fall outside, and the Clipper is built from rectWindow inflated by a Thickness of 2. So the rectangle called "window" is really the one the scaled pixel coordinates live in, which is the viewport. The one called "viewport" is the range being mapped from.

The cause is just naming. The locals are swapped relative to what GetViewInfo's parameters probably mean. Because every use is swapped the same way, the output is right, but a reader who trusts the names gets it backwards. Someone who "fixes" one call site alone would break the chart. The clipping comment talks about inflating "the window" in pixels, which only makes sense for the viewport.

I swap the names instead of the argument order, so every value keeps flowing where it did before. The first out argument of GetViewInfo becomes rectViewport and the second becomes rectWindow. The scaling calls pass rectWindow then rectViewport. The culling tests and the Clipper use rectViewport. I keep the declaration order matching the out order so the pairing is obvious. Changing GetViewInfo or GetScaledValue signatures instead would reach into other code for no gain. The NaN handling is untouched: the negated comparisons still skip a triangle when any coordinate is NaN. The 2-pixel inflation stays, and the comment now names the viewport.

I should check with care that nothing changes in behavior. The argument that reaches each parameter of GetViewInfo, GetScaledValue, the four bound checks and the Clipper must be the same rectangle as before. Only the local that holds it gets a new name. Whether other chart types that call GetViewInfo have the same mix-up still needs a look, but that is outside this method.

A test should pin down that rendering is unchanged. Draw a small triangulated dataset with some triangles partly and fully outside the visible area, plus a vertex with a NaN value. Then check that the same triangles are culled and the clipped contour polylines match the earlier output. A check that contour points stay within the viewport inflated by 2 would also guard against anyone swapping the rectangles for real later.